When saving, deleting or fetching logos fails, the logo endpoints swallow the exception and return nothing, so clients get no clear failure status and the error is never recorded. Failures should show up as server errors with a short message and be logged.

Each of the three logo actions (save, delete by LogoId, fetch all) wraps its work in a try/catch that ignores the exception and returns null. ASP.NET Core probably turns a null action result into an empty success-looking response, so callers can't tell the operation failed, and the caught exception is discarded without a trace. I'll log each exception through the controller's logger with a message naming the operation, including LogoId as a structured value in the delete case. Then I'll return StatusCode(500) with a plain message that doesn't expose exception details to the client.

Rethrowing would also surface the error, but handling it here keeps the response body controlled and consistent across the three actions. I'll import Microsoft.Extensions.Logging. I still need to check that a _logger field is actually injected into this controller. Tests should force each service call to throw and assert a 500 result with the expected message and one logged error.